When a companion is levelled up while an earlier companion upgrade is still going to the server, the callback passed with that level-up never runs. The request is batched and sent later, but the caller's callback is dropped on the way, so a hero row that waits for the server's answer never hears back. The callback should be carried into the batched companion upgrade and run when the server answers, with the updated companion. Separately, switching avatars in ChangeBuff should fill the new avatar's buff into a fresh buff object rather than overwriting the existing one.

After setting m_ServerUpgrading to true, the level-up path calls _DelayedServerUpgradeCompanion with the type ID, the hero, the level count and the cost. It does not pass cb, even though the caller supplied one. Inside the delayed method, a call that arrives inside the merge window only adds to m_TotalLvUpNum and m_TotalLvUpCost and records m_LastUpgradeHero, then returns. When the batch is flushed, ServerUpgradeCompanion is called with m_LastUpgradeHero, m_BeforeLvUpNum and the totals, but no callback. So anything the UI hung on cb is silently lost whenever batching is involved.

I will store the callback next to the hero in a new m_LastUpgradeCallback field, typed EventDelegate.Callback<UnitInfo>, and forward it at flush time. ServerUpgradeCompanion probably already takes a callback as its last argument; I need to check that, and check that _DelayedServerUpgradeCompanion's signature accepts cb, adding it if it does not. Pairing the callback with m_LastUpgradeHero fits the existing model better than adding a list of callbacks, because the batch already reports as one request for the last hero that carried levels. I should confirm that the early-return branch and the first-call branch both record cb. I should also check whether the field ought to be cleared where the totals are reset, so an old callback cannot fire for a later batch. The comments say the totals and the hero field are shared with DelayedServerUpgradePlayer. The new field is only read by the companion flush, but I want to make sure the player batch cannot leave it stale.

In ChangeBuff, _CreateNewBuffinfo(newAvatar, m_NewAvatarBuff) writes into whatever instance m_NewAvatarBuff already holds. If that instance was handed to the buff logic earlier, rewriting it in place probably changes an active buff under the logic's feet. If the field can be null, the call fails. Assigning a new BuffInfo first avoids both. I will leave m_OldAvatarBuff handling as it is for now, but it deserves a look.

A test should unlock companion 1 and level it up to 15 through the row buttons, checking the gold taken at each step. It should then call HeroLevelUp(1, out u, 1, cb) and wait until cb fires, asserting that the UnitInfo it receives is at level 16. That shows the callback survives the batched partner upgrade and runs on the server's answer.